When licenses are assigned to several radios in a batch, the available count of each selected EID rises instead of falling, and it changes even when a radio fails. The displayed counts should drop by one only for each radio that actually receives the assignment.

Right now the per-radio loop calls ConfigModeWork(rd) inside a try and then notifies the view cache. Its finally block increments AvailableCount on every entry in SelectedEidDetail no matter what happened. So the counter moves in the wrong direction, and failed radios move it too. The comment even says that with three radios each count rises by three. Assigning a license consumes one, so the count must go down, and only when the work completes without throwing.

I'll set a local flag right after ConfigModeWork returns and check it in the finally block before decrementing. I'm keeping the update in finally, not moving it to the end of the try body, so that a later failure in CFSNotifyViewCacheLicenseChanged still counts the assignment that already happened. The comment about progress advancing for failed radios is a separate concern, and I'm leaving that code alone. A test should run a batch with a mix of successes and failures. It should check that each selected EID's count drops by exactly the number of successful radios. When every radio fails, the counts should stay where they started.